The register's "ready to edit" delivery-note state has fallen out of step with the shared dialog and legal-person APIs that the neighbouring delivery-note components now use. The order-book and shop pickers, the three discount yes/no prompts, and clearing the invoice legal person all need to match those APIs so the component builds and behaves like its siblings. Clearing the legal person should count as an ordinary, normal-type update, not an Id-based selection. The wanted outcome is that the component compiles against the current APIs and that the pickers, discount prompts and legal-person clearing behave as they did before.

This component talks to three shared services. PosDialogs.GetCodeTableDialog returns a tuple, and the order-book and shop handlers read its `success` member before they use `result`. DialogService.ShowYesNoMessageBox takes a named `options:` argument in the three discount handlers (DiscountPercent, DiscountPercent2 and DiscountPercent3). DeliveryNoteViewModel.UpdateInvoiceLegalPerson gets called with LegalPersonSelectionType.Id when the legal person is cleared. Sibling components in the same delivery-note area are being updated at the same time. Their yes/no prompts now pass `dialogOptions:`, their code-table dialogs use an `EntityFilter:` parameter, and the view model's UpdateLegalPerson gains LegalPersonSelectionType.Normal as its default. This file should line up with those same names.

The cause is a naming mismatch, not a logic error. The yes/no helper's options parameter is probably now called `dialogOptions`, and the code-table tuple's flag is probably `confirmed`. Both need a look at the dialog service signatures before I touch anything. I am keeping the named-argument style for the yes/no call instead of passing the lambda by position. A positional call would bind silently to whatever parameter sits in that slot if the optional parameters are ever reordered. The named form states the intent and fails loudly if the name moves again. For the tuple I only rename the member I read. Deconstructing it into locals, as the shop-picker sibling does with `(found, shop)`, would also work. But it is a bigger edit for no behavioural gain, and the order-book and shop handlers here already use `result.result`.

The legal-person clear is the one real semantic choice. Passing `Id` when the value is null never made sense, because nothing is being selected by id. `Normal` is the value the view model now treats as the default, so clearing becomes an ordinary update path. I still need to check what UpdateInvoiceLegalPerson does differently for each selection type. Normal must not trigger extra suggestion or lookup behaviour on a null partner. After the call, the method still runs ApplyLegalPersonSuggestions(null), RefreshAnalytics and UpdateDeliveryNote in that order, and I leave that sequence alone.

There are some edge cases to keep intact. Both pickers should keep requiring the confirmation flag and a non-null result, so cancelling a dialog or closing it empty must not overwrite the order book or shop. The shop filter lambda stays the same. It offers every shop when no legal person with an Id is set, and otherwise only shops whose LegalPersonId matches. The discount prompts must still set the discount value first and then ask. They must still treat a null answer as "no" through `refreshItems ?? false`, and keep EnterConfirms enabled.

Beyond this file, any other caller of ShowYesNoMessageBox, GetCodeTableDialog or UpdateInvoiceLegalPerson that still uses the old names or the old selection type has to be moved over as well. Those should probably be found by building the solution rather than by searching.

Tests should pin down three things. Confirming an order-book or shop dialog with a result applies it, and cancelling leaves the document untouched. Each discount prompt answered yes refreshes the items, while no or a dismissal does not, and the new discount value stays in place either way. Clearing the legal person calls the view model with a null partner, the Normal selection type and the given onChangeTrigger, and then clears the suggestions.